When the GestPay ShopID setting is entered with Windows line endings, a bare ShopID (one with no domain) keeps a trailing carriage return, which breaks the value sent in the payment redirect. The redirect to the payment page should also be temporary, not permanent, so each order's redirect is fresh.

GetCurrentShopId splits _gestPayPaymentSettings.ShopID on "\n" and skips blank lines. A plain entry becomes shopID unchanged. Only lines containing a comma get trimmed, so with "\r\n" line endings a bare ShopID keeps its "\r". That value is placed in the "a" query parameter of the redirect to posUrl, so the gateway sees a wrong shop id. I'll trim every shopID when it is assigned, before the comma check. The comma branch already trims its parts, so it probably isn't affected, but I should confirm it still reads from id as I expect. I'll also update the comment so it no longer describes a "\r" being kept.

The redirect currently passes true as the second argument to Response.Redirect. Under ASP.NET Core that argument is probably the permanent flag, which would send a permanent redirect. A browser can cache that, even though "b" carries a payload that differs for each order. Passing false gives a temporary redirect. I should check what, if anything, runs after the Redirect call, in case the code relied on the call ending the request.

A test should build the setting with "\r\n" separators and check that the "a" parameter has no trailing "\r". It should also check that the redirect is temporary.